In the pause menu class, the local arrays that collect a button's child sprites have names that are unclear or look like leftover placeholders (writeltLightsOnHuge, refactor). These names say nothing about what the arrays hold, so anyone reading the disable and show/hide logic has to stop and work it out. The arrays should get a clear, consistent name that describes their contents. Behaviour must stay exactly the same.

PauseMenuGui gathers a button's child UISprite components in four places. Two of them tint the sprites with disabledColor: once for homeGardenButton when the loaded level is "homeGarden", and once for continueInfiniteButton when Singleton.farthestInfWave is below 2, the level is "infLevel", or Singleton.customize is set. The other two loop over gamepadButtons and set each sprite's enabled flag to false in one branch and to true in the other. The local arrays are called writeltLightsOnHuge and refactor. Neither name is meaningful, and the four blocks do the same job under different names.

I'll rename all four locals to buttonSprites, since that is what they hold: the sprites found under a button. A shared name helps readers see the four blocks as the same pattern. I thought about pulling the pattern into a helper that takes a button and an action. The loops are short, though, and two of them change color while two change enabled, so a helper would bring in a delegate or a parameter for little gain. A plain rename keeps this change to naming only.

Each array is declared inside its own if-block or foreach body, so using the same name four times causes no scope clash. I still need to check that no field or other local in those scopes is already called buttonSprites. Nothing outside these scopes refers to the old names, and no other files change. There is no behaviour to test here. A compile plus a quick check that disabled buttons still tint and gamepad sprites still toggle is enough.